Across the app, the code that builds today's date string calls ToString() on a value that is already a string, most often right after DateTime.Now.ToShortDateString(). This file does it in three places, in the setup for Date1, Date2 and Date3. The redundant conversions add noise and invite copy-paste. We want them cleaned up so the date-handling code reads plainly, with identical behaviour.

In this file three blocks prepare a DatePicker (Date1, Date2 and Date3). Each sets its minimum and maximum dates, sets Date to DateTime.Now and sets Format to "dd/MM/yyyy". Each then builds namegor from DateTime.Now.ToShortDateString().ToString().Split(' ')[0] and checks it for "/" to produce namegor1. ToShortDateString already returns a string, and string.ToString returns the same instance. The extra call changes nothing and only clutters the line. Dropping it leaves the same value, so the culture-dependent splitting and the "/" branch that follows behave exactly as before.

I could pull these near-identical blocks into one shared date helper. That would change structure in many pages at once, and the goal here is only to remove redundant calls, so I keep the edit minimal. The same pattern appears in many other pages, so I clean those up too: trailing .ToString() after Split(...)[0], e.NewDate.ToString().ToString() in DateSelected handlers, and a Convert.ToInt32(20) wrapped around a literal in AddDays. A few more files probably need a look for the same thing. No new test is needed. The key point is that namegor comes out the same under both "/"-style and "."-style short date cultures, which holds because the conversion is an identity.